On the mouth and brain shower steps and on the three lazer steps, cleaning the last two spots at nearly the same moment can finish the step twice. The step-finishing code re-reads the spot counter after a short wait. By then the other spot has also been counted, so two checks both see the final count and both finish the step. The finish sequence (locking the tool tray, opening the next tray, hiding the hint, moving the tool back) should run exactly once per step, however quickly the player clears the last spots.

Today `ShowerTreatment` waits 0.1 seconds and then compares `StaticVariables.MouthShowerDirtCountGP2` or `TumorShowerDirtCountGP3` with 5, together with the `gamePlayNo` check. `CancerLazerFinish` waits zero seconds, which still defers to the next frame. It then compares the mouth, skin or tumor lazer counter with 7. Each cleaned spot probably starts one of these coroutines after bumping its counter. I still need to check the callers to confirm the increment comes before `StartCoroutine`.

The fault is in when the counter is read. Say spot four brings the count to 4 and spot five brings it to 5 within the same wait. Both coroutines wake up, both read 5, and both run the finishing block. The trays get retagged twice and `moveBackTool` starts twice. On the lazer screen the same thing happens when the last hit on the large growth and a small piece land in the same frame. Only the coroutine whose own hit made the count reach the target should finish the step.

The fix is to copy the counters into locals at the top of each coroutine, before the first yield. A coroutine body runs synchronously up to its first yield, so the locals hold the value as it was right after that spot's own increment. Only one coroutine can see exactly 5 or exactly 7. I am keeping the `gamePlayNo` comparison as a live read after the wait, since the mode cannot change in that gap. I considered a "step finished" flag instead. It would need resetting for every mode and every screen, and it would spread new state across `StaticVariables`. Snapshotting the counters is local to each coroutine and keeps the existing equality checks. Switching to `>=` would make the double finish worse, not better. In the lazer coroutine I read all three counters up front, even though only one matters per mode. That keeps the branch structure unchanged. `ScaleOutSuckerDirt` has the same pattern with its count of 3 and two waits, so it needs the same treatment.

Edge cases: if a counter ever overshoots the target, no coroutine sees the exact value and the step never finishes. That was equally true before, so I am not touching it here. The extra 0.2 second wait inside the lazer branches comes after the decision, so it does not affect which coroutine finishes.

The play scripts should drive the race on purpose. The sucker steps should clean their last two spots only 0.1 seconds apart. The shower steps should clean spots four and five in the same moment. The laser step should land the last large-growth hit in the same frame as the sixth small piece. A test should then check that each step still completes exactly once: the tool returns once, the next tray opens, and the game moves on normally.